The fleet name generator, along with several other classes across the codebase, is cluttered with redundant casts. These include `(FleetNameMappingDefinition)null` on return statements, `(object)` wrappers on arguments passed to params-object logging and formatting calls, and `(object)` on an integer concatenated into a localization key. The casts make the code harder to read and review. They should be cleaned out wherever the compiler would resolve the same overload and produce the same value without them, with no change in behaviour.

In `FleetNameGenerator`, the lookup that picks a name mapping definition returns `(FleetNameMappingDefinition)null` in its two failure branches. The method's return type already fixes what type the null has, so that cast adds nothing. The `Gui.LogError` and `Gui.LogWarning` calls build a `new object[1]` array and cast `faction.AffinityMapping.Name` to object inside it. An element of an object array is converted implicitly, so that cast is also noise. In `GenerateLocalizedFleetName`, each nested `Gui.Localize` result is cast to object before being passed to the outer `Gui.Localize`, and `DigitIndex` is cast to object before being concatenated to "%FleetNameDigit".

I keep the `(string)` casts on `AdjectiveLocalizationKey` and `TitleLocalizationKey`. Those keys are probably `StaticString` or a similar type with a conversion operator, and the cast decides which `Localize` overload runs, so removing it could change meaning. Dropping `(object)` from the digit concatenation is harmless, because string + int goes through the same concatenation as string + object. The one case that needs care is a cast that selects between overloads, such as a params method versus a fixed-arity one. I leave the `object[]` arrays themselves in place so that the call shape stays the same.

The same cleanup runs through other classes, such as `DepartmentOfDevelopment` and `EntityAction`. There are probably more call sites in other classes, each to be checked by the same rule: remove the cast only when overload resolution is unchanged. No new behaviour needs a test. What matters is that the project still builds, and that the generated fleet names and the log output are identical before and after for the same inputs. A quick test that formats one fleet name and compares it with the expected string would pin that down.